The save and load code for the word voice and boosted-tree models reads and writes double arrays through extension-style calls on the BinaryWriter and BinaryReader, while names already go through CaseFile directly. The array helpers should be reached through CaseFile the same way. The file format must not change: model files saved before must still load, and a model saved afterwards must load back with the same numbers.

Right now WordVoice.Save writes its names with CaseFile.Strings(writer, _names) but writes _rarity, every row of _weights and _bias with writer.Doubles(...). Load mirrors this: names come from CaseFile, the arrays from reader.Doubles(). BoostedTrees does the same for _base on save and the starting values on load. So one file reaches the helpers in two ways, and the array calls rely on Doubles being visible as an extension on the stream types.

I want every call to go through CaseFile explicitly, matching Strings. That makes it obvious where the on-disk encoding lives and stops these classes depending on an extension being in scope. I could keep the extension calls and just check they resolve, but I would rather not leave the two styles mixed, and static calls still work if the extension form goes away. Whether Doubles stays an extension in CaseFile, and whether other callers use writer.Doubles or reader.Doubles, still needs a look across the project.

The order and count of writes must stay exactly as they are. That covers the rate, the base array, the weights length written with writer.Write, each weight row, and the bias. Only how the helper is called changes, not what it writes. Mismatched pairs would silently corrupt loads, so each Save call needs a matching Load call in the same position. A test should round-trip both WordVoice and BoostedTrees through a memory stream and compare every array. It should include empty arrays and a zero-row weights matrix. Ideally it also loads a file saved before this change.